The JSON-parsing code puts an explicit (string) cast on every field it reads from a JSONNode. The casts add noise, repeat a conversion the node type already provides, and make the parsing harder to read. The values parsed from responses must stay exactly as they are today.

AdManager builds each Advert by reading advertisement_order, advertisement_id, advertisement_type and advertisement_category from a JSONNode. Each read is cast to string, and the two numeric fields then go through int.Parse. The JSONNode type converts to string on its own, so the cast adds nothing. The same pattern repeats across APIManager and ToolCollection. I want to drop the casts everywhere so the parsing reads as plain field access. The explicit cast probably invoked that same conversion, so a present, missing or null field should behave the same before and after. I still want to confirm how the conversion handles a missing key.

One cast has to stay. In APIManager, the file path is joined to AdHostURL with the + operator. Without the cast, that expression is probably ambiguous or resolves to the wrong overload, so I keep the (string) there. A test should feed a sample advert array and check that Index, Id, Type and Category come out unchanged. Similar checks should cover the tool list and the numeric API fields.